In SwitchOnline, the flag that records whether switching the Velrilin box online failed is named "success", so it reads as the opposite of what it means. The doc comment has to warn about this. The flag needs a name that matches its meaning, with no change in behavior, so readers and future edits don't misread the failure handling.

SwitchOnline calls SetManagementOnline(ENABLE) up to three times. When a response is neither OK nor NOP, it sets the flag to true and sleeps 1500 ms. On the first OK or NOP it clears the flag and breaks. If the flag is still true, it reports task.Failure. In the catch block it reports the exception message only when the flag is false. So "success" actually means "the last attempt failed", and both the `if (success)` and the `if (!success)` checks read backwards. I could invert the flag into a real success flag instead. That would mean flipping every assignment and both conditions, which invites exactly the mistake I want to avoid. Renaming it to shouldReset keeps every branch identical. I'll also update the summary comment so it refers to the new name.

Nothing outside this method uses the local, so nothing else has to follow. Renames of misleadingly named locals in other files go along with this one. A test should pin down that behavior is unchanged. Three failing responses give exactly the "Online Modues" failure message. An OK or NOP on any attempt stops the retries without a failure. An exception in the try block reaches task.Failure only when the retries did not end in failure.